In the orders view, the context-menu item that cancels the selected order is internally called PlaceOrderMenuItem, and its click handler is PlaceOrderMenuItem_Click. That is misleading: the item asks "Would like to cancel this order?" and sends a cancel request, and it places nothing. The view's constructor and Dispose also use cryptic parameter names (e, x), and a loop variable is named cColumn. The names should say what they do, so the view is easier to read and maintain. Behaviour must stay exactly the same, and the tests that drive the menu item through reflection must keep passing.

Today OrdersView2 declares a ToolStripMenuItem field named PlaceOrderMenuItem. It is created in InitializeComponent and disabled in the constructor, together with OpenChartMenuItem, when OrderGrid has no rows. Its handler, PlaceOrderMenuItem_Click, shows the "Would like to cancel this order?" prompt. Once the user confirms, it issues a CancelOrder request. When the user lacks cancel rights, the same handler shows the authorisation error. Every observable effect is a cancellation, so the name is simply wrong. I'll rename the field and handler to CancelOrderMenuItem and CancelOrderMenuItem_Click. While I'm in the file, I'll also give the constructor parameters the names mainForm and statusMonitor, rename Dispose's flag to disposing, and call the loop variable column. The needless (Control) casts on MainPanel in InitializeComponent can go too, since it is an NUIPanel that evidently supports SuspendLayout and Controls directly.

A rename is cleaner than changing the menu's text or behaviour, because nothing is functionally broken. The only issue is that the identifier contradicts the code's meaning. I'm keeping the field internal and keeping its type, so nothing about visibility or layout changes.

The risk is in references by string. The tests fetch the field with Field<ToolStripMenuItem>(view, "PlaceOrderMenuItem") and invoke the handler with Call(view, "PlaceOrderMenuItem_Click", ...). A compiler won't catch those strings, so every occurrence must be updated. That includes the enabled-state assertion, the cancel/confirm sequence, and the refused-rights case. The event wiring in InitializeComponent (the Click += subscription) must point to the renamed handler. The designer code may also hold a string Name property for the item, which still needs a look. I should search the rest of the project for any other use of the old name, such as resources or other views.

The tests should show that the renamed item is enabled when orders are loaded. Cancelling the confirmation must send nothing; answered must not be signalled within 1000 ms. Confirming must send "CancelOrder" with the selected order's Id. A user without rights must see the authorisation message both from the menu item and from a double-click on the grid cell, with no request going out.